The block in HomeScript that resizes and positions the GUITexture every frame is hard to read. The names for the computed sizes and the copied Rect values do not match what they hold, and one is the keyword-escaped `@if`. Comments already talk about "x" meaning the horizontal position, but the code uses `x` for a Rect. I want the names to say plainly which value is width, height, x and y, with no change in behaviour.

Today the per-frame block computes four values, `Screen.width / wid`, `Screen.height / heig`, `Screen.width / 2 / posx` and `Screen.height / 2 / posy`. Each is written into one field of a copy of the GUITexture's `pixelInset`, and the copy is assigned back. The locals are named badly. `x` is a Rect used for the width, `h` is a Rect used for the height, `y` and `z` are Rects for the x and y offsets, and the floats are `w`, `r`, `gf` and `@if`. The comment "x is half the width over posx" refers to a value the code calls `gf`, and it collides with the Rect named `x`.

I'll give each float the name of the field it sets: `w`, `h`, `x`, `y`. Each copied Rect gets a matching name: `insetW`, `insetH`, `insetX`, `insetY`. That way the comments and the code agree. I'm keeping the separate fetch–modify–assign step per field and only renaming, so behaviour stays identical, including the integer division that happens if `wid`, `posx` and the others are ints. Folding everything into one Rect copy would be neater, but it is beyond a naming cleanup. The new names must not shadow anything else in the method; that still needs a quick look. A test only needs to confirm that `pixelInset` ends up with the same values as before for a given screen size.